Tests in the engine collection leak state into one another. Once a test launches the app or creates a PaymentService, the store controller is still held by PaymentService on later tests, so no new store gets initialized. Device state also carries over. Each test should begin from a clean device and an uninitialized store.

PaymentService holds `_storeController` and `_storeExtensionProvider` in static fields. A test in LaunchTests or PaymentTests that brings the app up leaves them set. The next PaymentService then probably sees an existing controller and skips initializing its own store, so later tests depend on which tests ran first. PaymentTests already calls `UserDataTests.FreshDevice()` at the start of its purchase test, but that only resets the device and not those statics.

I'll put a single static cleanup helper on LaunchTests. It calls FreshDevice and nulls both static fields by reflection, since they are private. Both classes will implement IDisposable so xUnit runs the helper after every test. PaymentTests calls it from its Dispose and also replaces its FreshDevice call at the start of the test with it, so that test starts clean even if a test outside these two classes ran first. If either field gets renamed, GetField returns null and the cleanup fails loudly, which is better than passing silently. A test should pin down that a second launch in a row initializes a fresh store.